The height and weight fields are saved when they lose focus as long as every character counts as a "number". That lets through values too large for the stored Int16 and characters like ½ or ² that are not usable digits. Only values that actually fit should be saved.

Right now HeightUnfocused and WeightUnfocused accept the text if entry.Text.All(char.IsNumber) holds. char.IsNumber is true for any Unicode numeric character, including fractions, superscripts and digits from other scripts, and it puts no limit on length. So "99999" or "½" passes the check and SaveDetails runs on text that cannot become a valid Int16. I'll replace the character test with short.TryParse using NumberStyles.None and CultureInfo.InvariantCulture. That accepts only plain digits within Int16 range and still rejects whitespace and signs. Checking the length or the digit range by hand would repeat what the parser already does.

The empty string has to pass explicitly, because TryParse rejects it, and an empty field is still saved as 0. The details-saving code elsewhere should parse these fields the same way and fall back to 0; I need to check that. A null Text now goes to the else branch instead of throwing inside All, and I should confirm that branch handles it. Tests should cover "", "170" and "32767" passing, and "32768", "-5", " 5", "½" and non-ASCII digits failing.